The "Вкл/выкл расчёты" window is being reworked. The old design split rows into two groups, "Трубопроводные системы" and "Системы воздуховодов". The new design filters by system kind and starts by showing all kinds. It also lets the user select several rows and change their calculation mode together. If applying only partly succeeds, the window stays open so the user can see what was not applied. The per-row view model still carries the grouping label, its own construction and level-tracking logic, and a change hook. These no longer fit the new design and should go.

Today `SystemCalcRowViewModel` builds itself from a `SystemCalcTypeInfo`. It copies the id, name, kind and instance count, and records `OriginalLevel`. It writes `_level` directly, so construction raises nothing. It also snapshots `AvailableLevels` into a set that backs `Supports`. The `[ObservableProperty]` `Level` has an `OnLevelChanged` hook that raises `IsChanged`, `IsNone`, `IsFlow`, `IsPerformance` and `IsAll`, then calls `Changed`. `GroupLabel` maps `SystemGroupKind.Pipe` to a Russian group header. That header only makes sense for a grouped table. The model now exposes `Kind` as `SystemKind` plus a separate `SystemKindFilter` whose zero value is `All`, so I'm dropping `GroupLabel` rather than adapting it.

The level notifications are the subtle part. A refresh path now refreshes each option, raises the four `Is*` properties and then invokes `Changed`. If I kept `OnLevelChanged` here as well, a single level change would probably notify twice and call `Changed` twice. The VM would then recompute its dirty state twice, and bulk edits across a selection would multiply that. So I'm removing the hook, the `Level` field and `Changed` from this part of the class. I'm removing the constructor, `IsChanged` and `Supports` too. The remaining `Is*` setters still assign `Level`, and the enabled flags still depend on the available levels, so those members must be defined somewhere the compiler finds them. I still need to confirm that.

Other things still need a look. Any XAML that binds `GroupLabel` or `IsChanged` must change. So must any caller of `Supports` and the place in the window VM that assigns `Changed`. Tests should cover several cases. Construction must not fire `Changed`. Re-selecting the current level must fire nothing. A real change must fire `Changed` exactly once and update all four `Is*` flags. `Level` must still accept a value whose option is disabled.